In the requisition loader that builds spare order item wrappers, the local variable holding each `PMS_SpareOrderItem` is named `spareShip`. That name suggests a ship or spare-ship record, which makes the loop misleading to read and maintain. The variable should be renamed to match what it actually holds. Behaviour must stay exactly the same.

The loop builds a `PMS_SpareOrderItem` for each item. When `useForEdit` is set, it uses the caller's context so the wrapper can be saved later. Otherwise it builds from the detached entity. It then copies `FilesCount`, optionally attaches `InnerInfo` and `InventoryRecord` according to the `needLoadInnerInfo` and `needloadInventoryInfo` flags, and adds the result to `list`. All of that is correct. The only problem is that the variable is called `spareShip`, which looks like a leftover from similar ship-related code. It invites confusion about which type is in play.

I'm doing a plain local rename to `spareOrderItem` across its five uses. Everything else stays as it is: the constructor choice, the null checks and the flag checks. The variable is local to the loop body, so no other code can depend on its name, and nothing outside this method needs updating. I'm also not touching the inconsistent casing of `needloadInventoryInfo`. It is probably a parameter that callers may pass by name, and changing it belongs in a separate edit. No new test is needed. Existing tests of this loader should pass unchanged, and a build confirms no reference was missed.